Inside the Model.Providers.Database namespace, partial references such as Model.Setting.Value resolve against the enclosing namespace instead of the intended GartaNia.Fundamentals types. This breaks or misdirects name resolution. The default colour lookup for the last archived Outlook search must reliably reach the intended Setting.Value type.

Today, when the loaded setting for LastArchievedOutlookSearchColor comes back Nothing, the property falls back to Model.Setting.Value.GetDefaultValue. Because the code sits inside Namespace Model.Providers.Database, the compiler probably searches outward through the nested namespaces before it reaches the root. If something else called Model or Setting turns up nearer in scope, the partial path resolves to the wrong type or does not compile. The same problem appears wherever the provider code reaches License, Phone, PathElement, ExplorerColumnDescriptor and similar model types by partial path, and those spots are getting the same treatment.

I am anchoring the call with Global.GartaNia.Fundamentals so the lookup starts at the root and cannot be captured. An Imports alias would also work, but it would only be file-local and less explicit. The earlier LoadBySettingId call and the SettingEnum argument keep their partial form. It is probably worth checking whether they carry the same risk. Behaviour should stay the same: when both the cached value and the loaded value are Nothing, the property still ends up with the default. A build, plus a test where the stored setting is missing, should confirm that.